Several local variable names in the ability VFX code say something different from what the variables hold, which misleads anyone reading or tuning the visuals. In the erase-zone preview, the alpha of the outer ring is stored in a variable called `hOuter`. In the vacuum pull effect, the colour of the destination ring is called `lifeCol`, and the streaks' lateral offset is called `sign`. Each should be renamed to describe its contents. This is a readability cleanup only. Colours, alphas, offsets and timings must stay exactly as they are on screen.

In the erase preview, `hOuter` is set to 0.88 while charging and 0.36 otherwise. It is only used as the fourth argument of the non-lethal `outerCol`, which is the alpha channel. The "h" prefix suggests a height or hue, and neither is true, so `outerAlpha` is the accurate name. The lethal branch hardcodes its own alpha pair, 0.98 and 0.78. I'm leaving that as it is, because folding the two together would be a behaviour-adjacent refactor and not a rename.

In the vacuum effect, `lifeCol` is the colour of the ring that expands at `target`. The comment above it already explains the choice: orange for a hazard, green otherwise. Nothing about "life" is involved. It is the destination ring's colour, and `portalCol` sits right beside it for the origin. `targetCol` mirrors that pairing and matches the `target` position it is drawn at. The rename reaches two places: the declaration and the `AddTransient` call, which passes the colour as the start and reuses its r, g and b for the faded end colour.

Inside the streak loop, `sign` is not a sign at all. It is an offset: 0.75 for the first streak, 0 for the middle one, and -0.75 for the third. It is multiplied by `normal` to push streaks sideways from the pull line. `sideOffset` says what it does. I considered keeping a true sign and a separate width constant, but that changes the expression's shape for no gain. A plain rename keeps the arithmetic identical.

These are private locals, so nothing outside their methods can reference them. The compiler will catch any missed use within scope. I still want to check that there is no leftover reference in a nearby comment, and that no other local in the same method already uses the new names. The companion lethal-target search has a similar problem: `bestDistSq` holds a plain distance, as its own comment says. Renaming it to `bestDist` belongs to the same pass, even though it lives elsewhere.

Behaviour should be byte-for-byte unchanged, so no new test logic is needed. A useful check is that the erase preview's non-lethal outer ring alpha is still 0.88 when charging and 0.36 when idle. The vacuum destination ring should still be orange for hazards and green otherwise, fading to zero alpha. The three streaks should still sit at offsets of 0.75, 0 and -0.75 along the normal, with lengths capped at 3.4. A quick visual pass in-game on both abilities would confirm nothing shifted.